The Run method of the application loader builds two key strings, the window/application title and the command-line syntax help, and stores them in locals called s1 and s2. Those names say nothing about what the strings hold. Anyone reading the batch-help message box, the missing-permission message, the tray icon text or the first log line has to trace back to see what s1 is. I want these locals to have names that say what they hold, so the method reads on its own. Runtime behaviour must stay exactly the same.

Run starts by formatting a string from Texts.Main_Title and the executing assembly's version, then builds a multi-line usage text describing the -batch option with its command-file and log-file arguments. The first is kept in s1 and the second in s2. s2 is split on Environment.NewLine and rejoined into message. s1 then appears in several places. It is the caption of the batch-help MessageBox. It is both a format argument and the caption of the missing-permission MessageBox. It is the Text of the NotifyIcon. It is the text of the first WriteLogLineInternalInfo call on the log file.

The problem is only readability. s1 and s2 are opaque, and s1 reaches far down a long method, so each use forces the reader to scroll back. I'm renaming s1 to title and s2 to syntax, which are what they are. I thought about deeper cleanup while I'm here. The split-and-rejoin loop over s2 is odd. The syntax text could become a constant or move into Texts. Keeping this to a pure rename keeps the review trivial and the risk near zero, so I'll leave those for a separate change.

What matters is catching every reference. s2 is used once, in the foreach over its Split result. s1 is used in the two MessageBox.Show calls, once as both the format argument and the caption, plus the NotifyIcon initializer and the log line. I need to check that neither title nor syntax already names a field, property or local anywhere in Run's scope; a clash could silently rebind a later use or break the build. Further down the method there are other loosely named locals such as text2 and message2. I'm leaving them alone, though they probably deserve the same treatment later. The loop variable s in the foreach stays as it is.

Since nothing observable should change, a test mostly needs to pin down behaviour that already exists. The batch-help path should still show the usage text with the versioned title as its caption and return Main_NoError. The missing-permission path should still return BatchHandler_Run_MissingPermissionForBatchMode with the title in its caption. A clean compile plus a check of those two paths is enough.